The control-level behaviour has no tests. That covers the status bar's messages, its system panel and its click and double-click handling, and the prompt box returning the pressed button. These WinForms controls need driving from tests the way real input would drive them, inside a real shown form, so regressions are caught.

The shared test module has helpers for driving dialogs and finding buttons. It has nothing for hosting a bare control in a window or for simulating input on it. Status bar panels react to click and double-click through their protected OnClick and OnDoubleClick methods, so a test cannot raise those events directly. I add a Raise helper that looks up the non-public instance method by name and by the exact EventArgs type, then invokes it. That path matches real input more closely than calling the handler would. I also add a Host helper. It builds a 500 by 400 form and docks each control to the top. It adds the controls in reverse, because with Top docking the control added last sits highest, so adding in reverse keeps the argument order top to bottom. TabIndex follows that order. Host shows the form and pumps DoEvents so handles and focus work.

Tests can then check that SetFocusOnSB gives the text panel focus. A double-click should prompt with the full message, and a click on the system panel should open the system info. The prompt box work itself needs fixes elsewhere. BexPrompt has to set the buttons and return ShowDialog, and the prompt info constructor has to store its arguments.